Opening the proxy settings for a context that has no public (internet) proxy address crashes with a null reference. The public address is optional, so the form should open normally and leave the internet address box empty when none is set.

When the settings UI is filled from a context, the address box, the port box and the internet address box are set in turn. ProxyAddress is already guarded: when it is null, the box gets an empty string. PublicProxyAddress is not guarded. It calls ToString directly, so any context without a public address throws before the Socks4Context-specific handling even runs. The fix is to treat PublicProxyAddress the same way as ProxyAddress, with a null check that falls back to an empty string. That keeps the two lines consistent. Catching the exception or inventing a placeholder address would both be worse.

The port line calls ToString on what is probably a value type, so it likely needs no guard, though that is worth a quick look. A test should load a context whose PublicProxyAddress is null and check that the internet address box is empty and no exception is thrown. A second test should check that a non-null public address still shows its string form.